The duplicate search form renames folders whose names contain a hyphen, replacing each hyphen with an underscore, at several levels of nesting. Today it decides whether a folder needs renaming by looking for a hyphen anywhere in the full path. So if a parent folder or the chosen root path has a hyphen, every folder beneath it is treated as needing a rename even when its own name has none. Only folders whose own name contains a hyphen should be handled.

In each of the four nested loops, over directories, directories_lvl_1, directories_lvl_2 and directories_lvl_3, the check is whether the full path string, after ToString.Trim, contains "-". Right after that, the body takes only the last path part through Path.GetFileName and replaces the hyphens in it. The condition and the body look at different strings. A path like "C:\Foto-Archiv\Urlaub" passes the check even though "Urlaub" has no hyphen. The rename then runs with an unchanged name, which at best does pointless work and may fail when source and target are the same.

The fix is to test the same string the body works on, Path.GetFileName of the entry, at all four levels. The body already computes strTeil this way. I could hoist strTeil above the If and test that instead. Changing only the condition keeps the edit small and leaves the rename logic as it is. The "= True" comparison goes away, and so does Trim. Trimming a full path only removed whitespace around it and has no effect on whether the folder name contains a hyphen. I should check whether other places in the project run the same hyphen test on full paths.

Edge cases: a folder whose name has a hyphen under a parent that also has one must still be renamed. A hyphen-free folder under a hyphenated root must not be touched. A test should build such a tree and check that only the hyphenated leaf names change, at each of the four depths.